The Comunas form has an Elimina button that does nothing when clicked, so a wrong comuna, city or region cannot be removed from the form. Importing the comuna file also assigns wrong parent codes whenever a code is shorter than the usual width, for example when a leading zero is lost. Comunas then hang under a wrong city, and cities under a wrong region. The button should delete the current record. Imported parents should be correct for any code length. The form should open ready for entry.

The import loop derives each comuna's city code as the first three characters of the trimmed comuna code, and each provincia's region code as the first two characters. That only works when every code has the full width. If a code comes in shorter, say without its leading zero, the fixed cut gives the wrong parent, or fails when the string is too short. The structure is positional: the city is the comuna code without its last two digits, and the region is the provincia code without its last digit. So I cut from the end, length minus 2 and length minus 1, instead of fixed prefixes. That way full-width and short codes both resolve to the right parent.

For deleting, the button exists in the designer but has no Click handler. ClassCiudades is getting an Elimina method that builds a WHERE clause on the current table's key. The handler calls ActualizaClase first so the class holds the codes in the text boxes, then calls Elimina, then MuestraDatos to refresh the grid. The designer needs the Click wiring as well.

On load, the form currently calls MuestraDatos at once. I switch it to HabilitaCampos so the form opens with its fields in the entry state. I still need to check that nothing else relies on the grid being filled at load.

Tests should cover these points:
- Short and full-width codes both map to the correct city and region after import.
- Deleting removes only the selected row and refreshes the grid.
- The fields' ReadOnly state is right when the form is first shown.